Several BoardManager coroutines, across the partial-class files, use misspelled local variable names. The butterfly effect methods name their flying sprite `buterflyFly`. A related routine uses `buter`, and the bubble tea combo uses `bubleTeaMatch`. These typos make the code harder to read and search. Anyone grepping for "butterfly" or "bubble" misses these spots, and new contributors tend to copy the misspelling. The names should be spelled correctly everywhere, so that they match the rest of the codebase (for example `butterflyItself` and `FlyButterfly`). Game behaviour and animation timing must stay exactly as they are.

In this file, three coroutines on BoardManager share the same pattern. Each declares a local `buterflyFly` initialised to null and fills it with a copy of `dummyTile` placed at the position of `butterflyItself`. It then sets that copy's sorting order to 10 and its sprite to the sprite of the "Element" child. The copy goes to `AnimationHandler.instance.FlyButterfly` with the target list, and afterwards it is destroyed. The first coroutine destroys it right after a `WaitForSeconds(0.4f)`. The other two call `Destroy` with a 0.4f delay instead. The name is simply a typo for "butterfly". It clashes with `butterflyItself` a few lines below and with the `FlyButterfly` method it is handed to.

The fix is a pure rename of `buterflyFly` to `butterflyFly` in all three methods. The variable is local in each coroutine, declared at the top and used only within that method. So the rename cannot collide with a field or leak into other methods, as long as I catch every use: the declaration, the `Instantiate` assignment, the two `GetComponent<SpriteRenderer>` lines, the `FlyButterfly` call and the `Destroy` call. I'll use a rename tool or a whole-word search so that none are missed. One stale use would fail to compile, which at least makes a miss obvious.

I'm keeping `butterflyFly` rather than switching to a different name such as `flyingButterfly`. Another partial file already uses `flyingButterfly`, so I considered unifying on it. But keeping the existing word order keeps the change a minimal spelling fix, and it is easier to check as behaviour-neutral. Consistent naming across methods could be a separate cleanup.

The same typo family appears in other partial files of BoardManager, so they should be fixed together. One coroutine creates a decorative butterfly from `dummyTile` at a random position and calls it `buter`. I'll rename it to `butterfly` in its creation, its sprite setup, the `FlyButterfly` call and the delayed `Destroy`. In the bubble tea routine, `bubleTeaMatch` becomes `bubbleTeaMatch`, covering its declaration, the `Add`, and the loop that calls `CheckMatchedTiles` on each entry. These are also locals. Still, in the `butterfly` case I should confirm that no field or parameter named `butterfly` on BoardManager is being shadowed, because partial classes spread members across files.

Everything else stays as is: order of operations, the 0.4f waits and destroy delays, the sorting order, the sprite lookups, and the `comboScore` and `noOfMatches` bookkeeping. No public API, serialized field or method name changes. So Unity scenes, prefabs and inspector references are unaffected, and no other scripts need updating.

There's no new behaviour for a test to pin down, since this is a rename. The important check is that the project compiles and that the butterfly and bubble tea effects play the same as before. For each effect, the flying sprite should appear with the correct sprite above the other tiles, travel to its targets, clear the matches, and be destroyed afterwards without leaving stray objects. If playmode tests already exercise these coroutines, running them, plus a quick grep for the old spellings returning nothing, gives enough confidence.